Calls to the shared manager singletons in the title scene controller (IAP, third-party ads, loading UI) are spelled out in full as BaseSingletonMonoBehaviour<T>.I, which is noisy and differs from how the rest of the controllers are being written. The call sites should read simply as IAPManager.I, ThirdPartyManager.I and UIManager.I. This matches the other controllers, and behaviour stays exactly as it is today.

Right now this controller reaches its managers through the generic base type. It sets up purchasing in IAPManager, hides the AdMob banner through ThirdPartyManager, and starts and ends the loading UI through UIManager around the app-essential check. The loading UI is ended on the failure path, after setting isAppEssentialFailure, and again on the normal path. Since each manager probably derives from BaseSingletonMonoBehaviour<Self>, the static I is inherited and can be reached through the derived class name. So IAPManager.I resolves to the same static member, and the long form adds nothing. I am not adding per-class wrappers or caching references in fields. Plain inherited access keeps one instance source and needs no new code.

The same shortening goes through the other controllers, the data manager and the scene loader. Inside ThirdPartyManager, bare I works. I have to confirm that no manager hides I with its own member and that each one really inherits from the generic base with itself as the type argument. A compile plus a run through the title scene should show that the loading UI still opens and closes on both paths and that the banner is still hidden.